The command tests cover a command whose work throws a plain InvalidOperationException, but not the case that happens in practice when a portable device disappears mid-command: its calls fail with a COM error. We want a test proving that such a failure is still reported through the command's error event, leaves the command in the Error status, and never signals completion.

The existing test runs a LoggingCommand inside WithPoolContext with its Failure set to an InvalidOperationException ("disk gone"). It checks that CommandError fires within 5000 ms carrying that same exception, that Status ends as ExecutionStatus.Error, and that Completed is never raised. A vanished device, though, surfaces as a COMException, the way the portable device API reports it. I want to confirm that exception type takes the same error path and is not caught somewhere else or treated as an interop quirk.

I will add a sibling fact that copies the existing test's arrange/act/assert shape. Its failure is a COMException with the message "The portable device is not open." and HRESULT 0x80042002, which needs unchecked((int)...) and a System.Runtime.InteropServices using. The test must pin down that the exact exception instance is reported (Assert.Same), that the status is Error, and that Completed stays false. Whether the execution code catches every Exception type still needs a look. No production code should need to change if it does.